The generated reference-field setters on BattleEntityManager, and on its nested helper classes, all cast the incoming value to Il2CppObjectBase before reading its Pointer. The same pattern shows up in static field setters and in the hand-written EnableAfterBattleAmbush accessor. The value's declared type already gives access to Pointer, so these casts are redundant. They make long, repetitive lines harder to read and review, and they trip redundant-cast analysis. I want the setters to read the value's pointer directly. Field writes must behave exactly as before, including a null value storing a zero pointer.

Every reference-typed property setter here follows one shape. It takes base.Pointer and adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with the object pointer, that field address, and `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero`. The comment on the first setter explains the write barrier, and nothing about that needs to move. The only noise is the upcast wrapped around value before the null-conditional access.

The cast contributes nothing at runtime. The property types, such as the player collections, the anchors, the piles, the animator, unitProvider, updateManager and the EntitiesProvider backing field, are probably all wrapper types deriving from Il2CppObjectBase. If so, converting to the base class is an implicit reference conversion and produces the same reference. The `?.` still short-circuits on null, and `?? IntPtr.Zero` still turns that into a zero pointer. So the value handed to the write barrier is unchanged, and I can read `value?.Pointer` directly.

I am dropping the cast rather than moving these setters onto a helper such as Il2CppObjectBaseToPtr, which the EnableAfterBattleAmbush accessor already uses. Switching helpers would turn a purely syntactic cleanup into a behavioural question about how that helper treats null, and it would touch far more text in these lines. Keeping the existing null-conditional form means each line differs only by the cast. That keeps review trivial and leaves the null semantics exactly as they read today.

There is one edge case to check before trusting the compiler. If any property's declared type defines its own member named Pointer that hides the base one, dropping the cast would silently bind to that member instead. I still need to look at the wrapper types for each field to rule this out. If a type turns out not to derive from Il2CppObjectBase, the build breaks instead of changing behaviour, which is an acceptable failure mode. Value-typed fields don't use this pattern, so they are unaffected.

The same cleanup applies beyond this file. The nested classes of BattleEntityManager have setters for fields like child, `<>4__this`, `<>2__current`, clearingEntity, and the iterator locals `<arbiter>5__2`, `<createdDefenders>5__2`, `<anims>5__3` and `<attacker>5__5`. They get the identical edit. The static fields `<>9` and `<>9__35_0` go through il2cpp_field_static_set_value with a `(void*)` cast. There I keep the void* cast and only drop the inner upcast. In EnableAfterBattleAmbush, the `(Il2CppObjectBase)this` casts passed to Il2CppObjectBaseToPtrNotNull are equally redundant, as is the cast on value passed to Il2CppObjectBaseToPtr, so those go too. Further generated files likely carry the same pattern and should be swept consistently.

A test should pin down that behaviour is unchanged. Assigning a live wrapper to a setter and reading the property back should return a wrapper over the same native pointer. Assigning null should leave the native field at zero, so the getter returns null. It is worth covering one instance field, one field on a nested iterator class, and one static field, since those use two different native setters. Beyond that, a clean build with no new warnings across the touched files is the main check that every cast really was redundant.